The Modelo 347 letters we generate as PDFs from the 347 listing always state "durante el ejercicio 2017", whatever year is being declared. Recipients get letters naming the wrong fiscal year. The letter should state the year that the listing itself carries, which sits in cell B5 just below the entity in B4. That way every campaign's letters are correct without anyone editing the code each year.

The letter paragraph in econ_mod347 builds DatosAnexo with the year 2017 hardcoded. The agent data read from the spreadsheet (class_Agente_347) carries the header, name, amounts and so on, but not the year. So the text never changes. The listing already has the entity in B4 and the year in B5. I'll add an ejercicio field to class_Agente_347 and fill it when each agent is created in the reading loop, right next to encabezado. I'll trim it, since Excel cells often carry stray spaces. The paragraph then concatenates agente.ejercicio.

I considered deriving the year from the current date, probably minus one. That breaks whenever letters are regenerated late or for a past campaign, so reading it from the sheet is the better choice. If B5 is empty, the sentence will say "ejercicio  y", which is wrong but visible rather than silently wrong. I'm not adding a fallback.

For the test, the J70 listing fixture needs B5 set to 2023. I'll assert that the extracted PDF text contains "ejercicio 2023". That pins down that the year comes from the sheet and not a constant.